Clearing a range of a sparse array in our utils leaves the element count unchanged, so the count still includes items that have been wiped. The count should drop by the number of non-null entries actually cleared, so that the reported size stays accurate.

The clear routine works with firstInnerIndex and lastInnerIndex. In the branch where the range starts at or before the first occupied slot and ends before the last one, and in the branch where the range starts after the first slot and at or before the last one, it calls Array.Clear on InnerArray and then adjusts the boundary index where the cleared range covers it. Neither branch touches this.count. Any entries wiped there are still counted. Other branches, such as the case where the whole occupied span is covered, probably reset the count in their own way, but I still need to confirm that.

The array is sparse, so I can't simply subtract `count`: empty slots inside the range must not be subtracted. I'll add a small helper that counts the non-null slots in [index, index+count) and subtract its result before each Array.Clear, since after clearing every slot reads null. Tests should clear a range that mixes nulls and values in both branches and check that count drops only by the number of values removed.